A gesture performance lower than every configured range's minimum is currently treated as falling in the highest range, so a poor performance can be judged as the best tier. It should be treated as matching no range instead.

GetGesturePerformanceRangeIndex walks configDatas from the last entry down and returns the first index whose RangeMin the performance reaches. If the loop finds nothing, it falls back to configDatas.Count - 1. For an empty list that is -1, which the doc comment already presents as "no match". For a non-empty list, though, it means a performance below every RangeMin is reported as the top range. That inverts the result for exactly the weakest performances. The fallback only works for the empty case by accident.

Returning -1 when nothing matches makes both cases agree with what callers are documented to expect. I also update the summary so it says that a below-minimum performance yields -1. Callers such as GetGesturePerformanceJudgeType probably already handle -1 because of the empty-list case, but I still need to check that none of them indexes the list with the result unchecked. A test should cover four cases: a performance below the lowest RangeMin returns -1, an empty list returns -1, a performance exactly at a RangeMin returns that index, and a performance above the top minimum returns the last index.